Disaster-recovery restores always force the transfer method dropdown on frmMyServer to its first entry, so whatever method the caller has chosen is ignored. The restore routines should honour the caller's method selection, so the restore runs with the intended method.

Right now the restore entry points in this file, including the one that logs "Calling DoDisaster_SQL()...", set frmMyServer.cmbMethod.SelectedIndex to 0 as one of their first steps. That overwrites any choice the caller made and quietly sends every restore down the first method. The fix is to assign cmbMethodIndex instead, the index the caller selected. I'd rather not drop the assignment altogether, because frmMyServer probably reads the combo later and needs it set consistently. I'd also rather not hardcode a different value, because that just swaps one forced choice for another.

The same hardcoded 0 shows up in the Access and the other disaster routines, so those get the same edit in both places. I still need to check that cmbMethodIndex is set before these methods run. I also need to check that it falls inside the combo's item range, since an index out of range would make SelectedIndex throw, and the surrounding try would swallow that error. A test should set a non-zero cmbMethodIndex, run a restore, and confirm the combo keeps that index instead of going back to 0.